The fate draw activity cannot be played through from start to finish, and nothing checks that it works. A player should be able to pick a hero from their cards. That should deal the draw's eight rewards and use up one of the day's draws. On reopening, the page should show the draw the server keeps, with its cards ready to turn. Turning the first card, once the prompt is accepted, should cost 10 crystal and record which reward it gave. I want an automated play test that pins down this whole flow.

Today the fate page's packet handlers for info, award list, draw card and end draw live only on the ActivityFate window. They are registered in OnPreOpen and removed in OnPreClose. Whatever the server says about the draw therefore exists only while the page is open. Nothing outside the window holds the hero drawn for, the draws left, the flip count or the rewards, so a test cannot assert on them. The window also reaches the ids through casts such as (int)c2g.FateDrawInfo.ID. I plan to register literal ids (0xb0, 0xad, 0xae, 0xaf) instead, as other handlers in the project do. Picking a hero also needs its own window that lists the player's cards, sends the award-list request for the chosen sid and tells the page through UpdateFateHero.

I'd rather keep the draw state in ActivityMgr than have the test reach into the window. The manager already registers long-lived handlers on channel 12. Adding handlers for 0xb0 and 0xae there keeps the state alive after the page closes, which is exactly what the reopen step needs. Both the manager and the window then listen on 0xae and 0xb0, and I should check that ProtolHandler delivers to more than one handler.

The flip reply carries no item, so I'll remember the clicked position and find the reward whose limit equals it. Face-down items have limit 0, so only a flipped slot matches. The crystal check has to allow for the reward itself being crystal. The test should pin down the following: hero sid set, eight rewards, draws down by one, Btn_Go enabled after reopening, drawNum reaching 1 after turning Reward3, limit 3 on the flipped item, the crystal balance, and no logged errors.